The trench/route command for cable lines misbehaves in two ways. It decides whether to pull in neighbouring lines from the raw pick rather than from the lines actually collected. Its follow-up selection prompt also filters on an object type that cable lines in the drawing never have, so nothing can be added. The fix should make the neighbour lookup follow the real set of lines and let users select cable polylines when adding more.

After CollectLines() runs, the code checks `trenchCount == 0 && picked.Count == 1`. It then calls FindNeighbourLines with picked[0] and reports picked[0].Name. The list that has been validated and turned into KlLineRecord entries is probably `lines`. That is also what the later prompt text relies on with `lines.Count == 1` and `lines[0].Name`. If the raw pick contains an object that CollectLines drops, or resolves to a line by some other route, the two lists disagree. In that case the neighbour search runs on the wrong object or is skipped entirely. I'll base the condition, the FindNeighbourLines argument and the message on `lines`. That keeps the block in line with the rest of the method and with `ids`, which is extended with the neighbours' Ids before CollectLines() runs again. One thing still needs a look: whether `picked` is used anywhere else in a way that depends on this.

The second problem is the GetSelection filter. It matches DxfCode.Start against "NZ_KL", and that is not a DXF entity type name. Cable lines are probably stored as lightweight polylines, so the filter rejects everything and the user can never add lines. Switching to "LWPOLYLINE" lets the selection through. CollectLines presumably still discards polylines that are not cable lines, so I'm relying on that step rather than adding a layer or XData filter here. A test should cover two cases. First, a single selected cable line with an untrenched neighbour gets that neighbour added. Second, the prompt accepts polylines.